The options screen's slider code is hard to follow. In the touch handling, the handle's rectangle and the fill bar's rectangle sit in two fields, `tempRect` and `tempRect1`. From those names you cannot tell which is which, so anyone changing how a slider drags or fills has to trace the code to find out. The control-type value is also read into throwaway locals that add nothing. Please make this code read clearly without changing how any slider behaves, what values get saved, or when the sliders are reinitialised. The input-control script has the same kind of naming and should read the same way.

Today `OptionsParAdjust` keeps two Rect fields for dragging a slider. When a touch begins on a slider, `tempRect` takes a copy of the touched object's `pixelInset`. On each Moved event its `x` is set from `GetValue` and written back to the handle. `tempRect1` takes a copy of `SliderValueBk[sliderID]`'s inset, and its width is set to the handle's x, so the fill ends where the handle is. Then `SaveAdjust` saves that x. The logic is fine, but the names hide the roles. The handle and the fill are the two things a reader needs to tell apart, so I'll rename the fields `handleRect` and `fillRect`.

I'm keeping them as fields and not making them locals inside the Moved branch. `handleRect` is seeded at touch-began from `rect` and then carried across frames. Only its x is overwritten on each move, and the y, width and height stay from the initial copy. Turning it into a local would mean re-reading the inset each frame. That probably behaves the same, but it is more change than a rename needs. `fillRect` could be a local, but keeping both as fields keeps the pair symmetric and the edit small.

In `Start` and `SaveAdjust`, `type` and `ctype` only hold `GameData.ReadControlType()` for one call, so I'll inline the read into `InitSlider` and `SaveSenstive`. Each call still reads the control type once, at the same point, so the order of the writes to `GameData` does not move. That matters in the quality branch, where `InitSlider` runs after `SaveQualitySet` when `saveValue < 72`. `UserInputControl` gets the same cleanup. `tempVelocity` becomes `steerVelocity`, `tempX` becomes `steerScale`, and the `ReadSenstive` argument is inlined. These are pure renames, and every reference has to follow, including the `ref` arguments to `Mathf.SmoothDamp`.

Nothing should change in behaviour, so the check is for equivalence. Dragging each slider should still move the handle and stretch the fill to the handle's x. The saved music, sensitivity and quality values should match what was saved before. Setting quality below 72 should still reinitialise the sliders for the current control type. I should also confirm nothing else refers to the old field names, by reflection or by serialized data.